Two of the file tests write a file to a path and open it through the Open menu, but they never remove that file afterwards. Each run leaves stray files behind that pile up. The tests should clean up the files they create so runs don't leave litter.

In FileTests, one test opens a saved file through OpenToolStripMenuItem on a cleared form. It then checks that the boxes match what was saved and that r_Race and r_Profession read "Elf" and "Archer". A second test opens a file at a path and expects an error dialog titled "Error". Both use a path variable for the file. Neither deletes it once its assertions pass, so the file stays on disk. Where that path comes from, and whether it is unique per run, still needs a look.

The simplest fix is to call File.Delete(path) at the end of each test, after the last assertion. That keeps it next to the test that made the file. I could use a Try/Finally or IDisposable cleanup instead, which would also remove the file when an assertion fails. I'll keep to the plain call for now. A failed test may leave its file behind, but the next successful run cleans it up. File.Delete does not throw when the file is already gone. I also need to check that File resolves, meaning System.IO is imported. Nothing new needs testing beyond the existing assertions still passing.